The host's menu tests reach most screens by calling handlers directly, such as opening the shop's characters page through ShopScreen.UIOnClickCharacters or buying through SkillShopItem.UIOnOpenSkillInfo. Nothing proves that the buttons a player actually taps exist and do anything. That covers the shop's category buttons, the buy and add buttons in list rows, the main menu's free-coins button, the revive and results popups, the processing screen's cancel button, the how-to-play dots and the run's score and coin texts. I want the tests to drive these screens by clicking, and to check that they respond, so an unwired control fails a test.

Today the shop tests skip the categories page on the way in, and only see it after Escape. They call ShopScreen.UIOnClickCharacters, SkillShopItem.UIOnOpenSkillInfo and ResurectsShopItem.UIOnAdResurects by name. The how-to-play test walks to the end with three UINextPage calls. These pass whether or not a button is connected to the handler, so they say little about what a player can reach. Several screens are not covered at all: the free-coins flow from the main menu, the revive and results popups, the processing screen's cancel, and the run's HUD texts.

The first obstacle is list rows. Shop items are copies of one prefab, so every skill row has a control named buttonBuy and every resurrect row has a buttonAdd. The click command takes its whole argument as a name, finds the first matching Selectable and taps it. That cannot pick the DOUBLE JUMP row over the MAGNET row. I could add a separate command or an index argument. But the row is identified most naturally by the text it shows, and an index would break whenever the list order changes. So click takes an optional row text. It first tries the whole argument as a name, because labels can contain spaces. Only then does it split at the first space and look for that control whose parent has a Text child showing exactly the rest. If both attempts fail, it still falls back to GUI.Click. The help string has to mention the new form. One edge: matching is exact on the Text, so the row text in a test must equal what the item displays, including case.

The scene setup also needs the missing wiring. That means a Categories page under ShopScreen with CharactersOption, SkillsOption, ResurectsOption and CoinsOption buttons bound to the shop's handlers. It also means Revive and No buttons on both revive popups, the results popups' play buttons, the processing ButtonCancel bound to UIOnCancelTorvaDorProcessing, a ButtonClose on the Tapjoy earnings popup, a GetFreeCoinsButton on the main menu, Score and Coins MoneyText objects on the HUD, and the how-to-play dots calling UIClickDot1 to UIClickDot4 when they flip. Without that wiring the new clicks would fall through to GUI.Click and do nothing useful.

The tests should pin the observable order of the categories page. They should check that the buy rows' icons actually get a sprite, since a row copied from a prefab could easily show nothing. The resurrect row's add button should still grant one resurrect at no coin cost.

For the free-coins test I run with the server, as a first-time user. I close the first popup, tap GetFreeCoinsButton and ButtonWatchAd, then close the earnings popup. The checks are that the popup is gone and that the balance is 75. Buying DOUBLE JUMP from its row should leave 35 and level 1; the price probably comes from the server, which is why the test needs it. For revive, clicking No after dying should show ResultsPlayForFree with ButtonPlay, and ButtonPlay should put the game back in ACTION_GAME.

For processing, RevealTokens followed by a long wait should show ButtonCancel. Clicking it should return to MAIN_MENU with no Processing left. The HUD should show a nonzero score and "1" coin after touching one coin. On how-to-play, clicking Dot4 should land on Page4 with only Dot4 on, and a single UINextPage should then close the popup. I also switch the back-navigation check to click CharactersOption, so Escape is tested on the page a player actually reaches.